Some code that drives the differential correction interop layer does not compile against it. That code passes variables by reference to BuildSet and GetSSFFileAttributes, but both are declared with out parameters on the interface and on the implementing class. It also sets a maximum gap time on the set builder, a property the builder lacks. It uses carrier-type, log-detail and processing-method enum names that do not exist either. The interop declarations should accept these calls as written, and the interface and class should keep matching signatures, so the dependent code builds without edits.

In the DiffCorr namespace, the class declares BuildSet with out parameters for pCarrier, pSetHasHStarData and pTimePeriodsValid. It declares GetSSFFileAttributes with out parameters for every value it reports: the two GPS times, latitude, longitude, position count, the HStar flag and the receiver ID. The interface it implements matches this, and on the interface pCarrier also carries an explicit [Out]. Callers that pass these by ref therefore fail to compile. Neither type has a MaximumGapTime member. The three enums stop at tgaBaseCarrierType_CarrierDual, tgaCorrectLogDetailLevel_Progress and tgaCorrectProcessingMethod_CarrierOnly.

I am switching those parameters to ref on both the interface and the class together. The class is an extern InternalCall view of the same COM methods, and the two must agree or it no longer lines up with the interface. A ref parameter marshals as an in/out pointer, which covers what the native method writes back. I am dropping the explicit [Out] on pCarrier so it does not contradict ref. I could instead change the callers to use out. But the request is that the dependent code builds unchanged, and the interop layer is the place that declares how these pointers travel. GetSSFFileAttributes1 keeps its out parameters, because nothing calls it with ref. Changing only what the callers need keeps this narrow.

MaximumGapTime becomes a set-only int property with InternalCall on the setter and [param: In], added to the interface and mirrored on the class. The interface documents it as the longest gap, in seconds, that BuildSet still counts as one session. Its DispId is unknown, so I attach none and note that on the interface. A setter alone is enough for the callers. Adding a getter would claim a native accessor I cannot vouch for.

The enum additions are the part I trust least. The new names go after the existing members, so they take the next implicit values. Whether those numbers match what the native library means by HStar carrier, informational, progress or errors logging, or single base station, still needs a look. The log-detail enum ends up with both tgaCorrectLogDetailLevel_Progress and tgaCorrectLogProgress as separate values, which is odd. I mark each group with a comment saying which consumer uses these names and that no source confirms them, so the values are not taken as verified. Appending rather than inserting leaves the existing members' values where they are.

Beyond the interface and class here, the other interop declarations changing alongside this need to build against the new signatures. Any existing callers that used out with BuildSet or GetSSFFileAttributes must switch to ref. A test should check by reflection that the interface and class declare BuildSet and GetSSFFileAttributes with by-ref, non-out parameters of the same types. It should check that GetSSFFileAttributes1 still uses out, that MaximumGapTime is writable and not readable on both, and that the original enum members keep their positions with the new names after them.